The player hardcodes the backslash as the folder separator in three places: when it shows the folder of the playing song in the window title, when it falls back to a title built from the file name, and when it builds the path of a song picked from the list. It should use the platform's directory separator instead, so these paths and titles come out right on systems that don't use a backslash.

Today FrmPlayer finds the last "\" in currentMedia.sourceURL to strip the file name and put the folder in the window title. It finds the last "\" in strArchivo1 to get a bare name when the tags can't be read, dropping the last four characters, which is meant to remove an extension like ".mp3". It also joins strPath and CbMp3.SelectedItem with a literal "\". If the separator is something else, LastIndexOf returns -1. Then Remove(h, k - h) starts at -1 and throws, and Substring(i + 1) keeps the whole path. The joined path would also be wrong. Using IO.Path.DirectorySeparatorChar at all three points fixes this. Path.GetDirectoryName or Path.Combine would be cleaner, but they would change more behavior than I want to touch, for example with trailing separators or rooted items. So I keep the existing LastIndexOf, Remove and concatenation logic and only replace the character.

On Windows the behavior stays exactly the same. The frmPlayer form elsewhere gets the same substitution. Other literal backslashes in the project probably still need a look. A test should check that a path built from a folder and a file name round-trips to the same folder and to the name minus its last four characters.